The header comment on resource ids, and the summary of the detector class constants, use wording that is unclear to a reader. One phrase talks about numbers "of our own", and another attaches a stray parenthetical tag to a sentence. I want plain, neutral wording that simply says which ids come from the code and which are picked in this file. That way nobody misreads where the numbers come from.

The header comment explains that resource ids are keys into text tables that are not shipped, and that a missing key gives the key back. It sorts the ids into two groups. Some ids have a number that the code itself states: CTextSymbols.txtNNNNN maps to NNNNN, Printer_Type is 68100, and the SI number, slot number, address and label properties are 20005, 20008, 20012 and 10050. The rest are placeholders in blocks from 990000 to 999999, one block per class. The wording of that split is muddled. A parenthetical after "used" adds nothing and is unclear. The phrase "of our own" reads as a claim about who owns the numbers, when it only means they are arbitrary. The DetectorClass summary uses the same phrase for the ATEX class.

I only change the wording: I drop "(recovered)" and change "of our own" to "chosen here". I keep the meaning: the ids stay distinct and stay in their blocks. No ids or code change, so there is nothing to test. Other files probably use the same phrasing and need the same edit, which I still need to check.